The TascViews module has a lot of stale or wrong `using` directives and type references. The `_TubePitch_ValueChanged` and `_TubeOD_ValueChanged` handlers name their event-args type through `BelneLia.EDR.Infrastructure`. The handlers must match the type their controls actually raise so the module builds cleanly and stays maintainable.

Right now `_TubePitch_ValueChanged` and `_TubeOD_ValueChanged` take `BelneLia.EDR.Infrastructure.ValueChangedEventArgs`. Both handlers only call `TascHelper.EnableLayout(base.App)` and never read the args. The events they are wired to probably raise the type nested in `EDREditViewModel`, so the fully qualified infrastructure name is likely the wrong type, or at least an ambiguous one. I still need to confirm where these handlers are subscribed and which delegate those events declare.

I'll change the second parameter of both handlers to `EDREditViewModel.ValueChangedEventArgs`. I prefer that over a using alias because the nested name states directly which view model defines the args type. Across the module, I'm also removing unused usings and adding the ones the files actually need, such as `CommonControls` and a `RelayCommand` alias that settles which type that name means. A clean module build is the real test. Changing the pitch or OD value should still re-enable layout.